The example seed script in TaxAffairsCenter.Example no longer runs against the current schema. It still writes an accountid column and a name column into t_taxcentre_report, and it deletes old report rows by accountid. The report table no longer carries those columns, because a report reaches its account through its category. The seeding and cleanup for accounts 8001 and 8002 need to work against the current table so that the example data can be loaded again.

Today the example's cleanup statement deletes from t_taxcentre_report "where accountid in (8001,8002)". Its insert then fills categoryid, accountid, code, name, data and seq for two rows, on categories 800101 and 800102. The test helpers are being updated alongside: their Reset now finds report rows through category, and their Report insert drops accountid. That points to t_taxcentre_report having lost accountid, and this script probably also trips on name. The report belongs to a category, and the category holds the account. So I scope the delete with "categoryid in (select category_id from category where accountid in (8001,8002))". I rely on the category join rather than listing the two category ids, so that any other category for these accounts is also cleared.

Order matters here. The report delete has to run before the category rows are removed, or the subquery finds nothing and stale reports are left behind. It already sits first in the statement, so I keep it there. The insert becomes categoryid, code, data, seq. I keep the same values minus account and name, including the null data for 800102. The test helpers also now clear list_sale_invoice_detail through invoiceid. This script doesn't appear to touch that table, but that is worth a glance. To check the fix, run the example twice in a row: the second run should not hit duplicate keys, and both reports should come back linked to categories of account 8001.